Test files each build a performed input-action callback context in their own way: some construct it inline, others keep a private helper such as `In` or `Press`. We want one shared way to simulate a performed input in every test, so these tests stop duplicating the same input boilerplate.

Right now this test feeds the pause screen with a hand-built `new InputAction.CallbackContext(1f, InputActionPhase.Performed)`, and that is the only reason it imports `UnityEngine.InputSystem`. `PlayerTests` has a private `In(object value)` that does the same thing, and the inventory tests carry a `Press` property. I'm moving `In` into the common `EngineTest` base as a protected static helper, which lets every derived test class call it. I'll delete the local copies and route all the call sites through it, including the `Vector2` move input and the hotbar and inventory presses.

I prefer one generic `In(object)` over a fixed `Press`, because the move test needs a `Vector2` value as well as 1f. Once the inline context is gone, this file no longer needs the InputSystem using directive, so I'll drop it. The base class picks that import up instead. The pause assertions stay as they are: hud alpha, canvas alpha and timeScale should behave the same, since the context is built the same way.